The odometer correction log code names its temporary byte buffer `arr2`, which says nothing about what it holds and sits awkwardly next to `arr`. Rename it so the block that packs the old and new odometer values into the log record reads clearly. The stored record must stay byte-for-byte identical.

Today the block builds an 8-byte `arr`. It fills a scratch array `arr2` from `BitConverter.GetBytes(regiErtek)` and copies it to offset 0. It then reuses `arr2` for `ujErtek` and copies that to offset `arr2.Length`. The result is hex-encoded into the insert for the `KILOMETERORA` log type. The logic is fine, but `arr2` is a poor name next to `arr`, and it makes the two-value layout harder to follow.

I only rename the scratch variable to `bytes`. I keep the same reuse, offsets and lengths, so the record layout does not change. I considered separate names for each value or a single `Array.Copy` helper, but either one widens the change for no real gain. The neighbouring comment already documents the layout. Nothing outside this block refers to the local, so nothing else needs to change. A test should check that the hex string for a known old/new pair is the same as before: the old value's BitConverter bytes first, then the new value's.